Marker labels on the map views use a font size of 13 that is hard-coded separately in several places. In the planning view it sits in four calls: the router name and the SSID lines, on both code paths. The survey view has its own copies for the title and the SSID. Label sizing should come from one shared definition, so that changing it, or measuring labels against it, stays consistent across all marker renderers instead of drifting apart.

In the planning marker code, labels get their text from renderer.GetFormattedText. Each call passes the literal 13d as the em size. The router name uses normalTypeface with nameBrush. The SSID lines use italicTypeface, with s_NormalTextBrush on one path and ssidBrush on the other. The survey marker code repeats the same value as 13.0 for its title and SSID geometry. A comment there even notes that the fixed size applies to both lines. Nothing ties these numbers together, so a size change in one renderer would quietly leave the others behind.

I plan to use a single shared constant, MapViewMarkerLabelMetrics.EM_SIZE, and reference it from every one of these calls. I could instead add a local const in each class. That would still leave two independent definitions. Since other label measurements probably want to key off the same size, a shared metrics type is the natural home. The value must stay 13 so that nothing renders differently.

The survey side needs the same substitution in both of its GetFormattedText calls. The comment mentioning the fixed 13.0 size should probably be reworded to point at the constant. I also still need to check whether any layout math elsewhere, such as label offsets or bounding boxes, assumes 13 implicitly.

A test should pin EM_SIZE to 13 and confirm that formatted label text keeps its current dimensions. Together those guard against an accidental size change.